The form crashes on ordinary input. Clearing the decimal-places box or typing a non-number throws instead of showing the usual validation message. Pressing the auto-stock button with no valid item ID selected throws as well. Listing the uncovered stock throws when the item has no ArchiveQ row. These cases should be handled quietly: show the validation error, do nothing, or report an ArchiveQ quantity of 0.

Right now txtOrda_TextChanged calls Convert.ToSingle on the text twice. It fires on every keystroke, so deleting the last digit passes an empty string and raises a FormatException before the 0–6 range check ever runs. cmdAutoStock_Click calls Convert.ToInt32(ID), which fails when ID is empty or not numeric. The uncovered-stock branch runs Convert.ToDouble on whatever Database.KEY returns, and that is probably empty or null when no ArchiveQ row exists for the item. I don't want to wrap each spot in try/catch, because these are expected inputs, not exceptional ones. The TryParse variants fit better and use the same current culture as the Convert calls, so valid values parse exactly as before.

Each spot should fail in its own way. For txtOrda, an unparsable value counts as invalid, so it goes through the existing error-provider branch with the same message, the same as an out-of-range number. For the auto-stock button, a bad ID should return early, before any query is built. For ArchiveQ, a failed parse leaves archiveQqty at 0, and that 0 is the value the list line should show. Tests should cover an empty textbox, "abc", "7", "-1" and "3" for txtOrda; clicking with an empty ID; and an item with no ArchiveQ row showing "Qty ArchiveQ: 0".